The build for the P3DAircraftSelector project shows compiler warnings for unused variables. Three catch blocks declare an exception variable that is never read. These warnings clutter the output and hide real problems. The build should be free of them, and the error handling should behave exactly as it does now.

There are three catch blocks that name an exception but never use it. The one after the SimConnect data-definition setup binds `exc` and only holds a comment. The one in the window-procedure override binds `e` and just calls `this.Close()`. The third, at the end of a switch-based handler, binds `e` and is empty. In each case the compiler warns that the variable is declared but never used. Nothing reads the exception object, so the name serves no purpose.

The smallest fix is to drop the identifier and keep `catch (Exception)`. This leaves the caught type unchanged, so the control flow is the same: swallow the error, or close the dialog. I could suppress the warning with a pragma, or log the exception so the variable gets used. Either option would add noise or change behaviour, and that is not what I want here. No other code depends on these names. The check is simply a clean build with no new warnings and unchanged runtime behaviour.